The hand-written IL2CPP constructor wrappers still call `IL2CPP.il2cpp_runtime_invoke` with `ref` for the exception pointer. They also import `Il2CppInterop.Runtime.Runtime`, which is no longer needed. They should match the current Il2CppInterop API, where that argument is `out`, so the project builds cleanly against it.

Each injected constructor, such as the one on `UniqueComponentAttribute`, allocates the native object with `il2cpp_object_new`. It then runs the native parameterless constructor through `il2cpp_runtime_invoke`, passing the exception slot by `ref`, and hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. With the library's `out` parameter, `ref` no longer matches, so every such call site has to switch to `out`. I keep the `IntPtr exc = default;` initialisation. It is redundant under `out` but harmless, and leaving it keeps the edit minimal and consistent across files.

The `using Il2CppInterop.Runtime.Runtime;` directive appears to have no remaining use here, so I drop it. A few sibling files likewise carry stale imports, such as `InteropTypes.Fields` and `Common.XrefScans`, that I will probably remove too. The same pattern appears in many wrappers, including some I have not opened yet, so I need to sweep for every `ref` call site of this method. The real check is that the project compiles and that a native constructor exception still surfaces as a managed one.